In LevelSwitch, the condition-checking code uses two flags whose names say the opposite of what they track. `failedAnyRequire` is set whenever a conditional bool is actually checked. `failedAnyGenerics` is set when an OR-mode generic condition passes. This makes the gate logic hard to read and easy to "fix" wrongly. The flags should be renamed to match their meaning, with behaviour left exactly as it is.

In the conditional-bools block, `failedAnyRequire` starts false. It is set true for every `ConditionalQuestBool` whose `m_CheckAgainstBools` is non-null, so it really means "at least one requirement was checked". The later test `!failedAnyRequire || (anyOrBlock && !orBlockHeld)` clears `requiredItemFound` when nothing was checked or when OR blocks existed but none held. In the generics block, `failedAnyGenerics` is set only when `m_CondGenIsOR` is on and a condition result is true, and then the loop breaks. So it means "some generic passed". The check `!failedAnyGenerics && m_CondGenIsOR` then fails the switch when no OR generic passed. Both names invert the real meaning. Someone reading them would likely flip a condition and break level gating.

I'm only renaming, to `anyRequireChecked` and `passedAnyGeneric`. I won't restructure the expressions, because any change to the boolean logic risks altering which switches open, and that's not the goal. Both are method-local, so no other code references them. The intended behaviour is unchanged for the edge cases, namely an all-null bool list still failing and an OR generic set with no passes still failing. A test should pin exactly that, plus one passing OR generic letting the switch through.